The DADSU declaration report helper no longer builds against the newer iTextSharp library the project is moving to. In that version, the colour type it uses for fonts, cell backgrounds, cell borders and the page header and footer is not available under the old name. The DSN declaration helpers are being updated in the same way, so the whole report layer can compile on the upgraded library. This helper needs the same treatment. The generated PDFs should look exactly as they do today: white and black Helvetica text, and the theme colour on the title cells, borders, header and footer.

This helper builds the DADSU declaration PDF with iTextSharp. GetFontBlanc and GetFontNoir return 8-point Helvetica fonts in white and black. AddCell gives title cells a background in the theme colour, and it draws the left border of every cell in that same colour at a width of 0.75f. The document builder makes a 10-point white header phrase on a theme-coloured HeaderFooter with no border. It also makes a footer whose top border uses the theme colour. Every one of these colours is created with `new Color(...)`, either from RGB integers or from GetCouleurTheme.

The upgraded iTextSharp calls its colour class BaseColor instead of Color, which is why these constructor calls fail to compile. The smallest fix is to replace each `new Color` with `new BaseColor` and pass the same arguments. That covers the RGB overload used for white and black and the overload that takes GetCouleurTheme, probably a System.Drawing.Color. I could add a `using Color = iTextSharp.text.BaseColor` alias, but it would hide the rename and could clash with System.Drawing.Color. The DSN helpers are making the plain rename, some fully qualified and some not. I'll keep this file consistent with them.

Some other things need a look. This code still sets Border, UseVariableBorders and BorderWidth on HeaderFooter, and assigns doc.Header and doc.Footer. I'm only renaming the colour constructors here, so I need to check that those members still exist in the version we target. If they don't, the header and footer will need a separate rework, probably with a page event. The GetCouleurTheme property also has to keep returning a type that BaseColor's constructor accepts. Any other files in the project that construct iTextSharp colours will need the same rename.

A test should generate the DADSU PDF and confirm that the title cells and the header background carry the theme RGB. It should also check that the header text is white, the body text is black, and the 0.75f borders still render. Comparing the output with a PDF produced before the upgrade would catch any drift in colour values.